The typed request class for the CLAN_WARS_MATCHMAKE_BY_IDS challenge event never tells the server which event it means. Calls built with it go out without the event key, so the server cannot route them. Requests from this class should always name that event.

Right now the constructor of LogChallengeEventRequest_CLAN_WARS_MATCHMAKE_BY_IDS only passes "LogChallengeEventRequest" to the base GSTypedRequest and then does nothing more. The class name promises a specific event, but no "eventKey" is ever put on the request. Setters like SetChallengeInstanceId add their own fields, yet none of them supplies the key. So the outgoing LogChallengeEventRequest has no way to say which challenge event it is for. The fix is to set "eventKey" to "CLAN_WARS_MATCHMAKE_BY_IDS" in the constructor with request.AddString, the same call the setters already use.

I am putting it in the constructor and not in a public setter, because the class is bound to one event by its name. Callers should not have to remember to set the key, and they should not be able to set the wrong one. No other code needs to change. Other generated event request classes probably have the same gap and are worth checking. A test should build a fresh instance and assert that its request data holds eventKey equal to "CLAN_WARS_MATCHMAKE_BY_IDS". It should also check that calling SetChallengeInstanceId keeps that key in place.